The startup routine that checks and updates the FS9Database version and library table leaks resources. The version check opens the HKLM registry key for writing even though it only reads it. Registry keys are never closed after use. If the database update fails partway, the OLE DB connection stays open and keeps the Access file held. The check should ask only for the access it needs, registry handles should be released, and a failed update should not leave the database file locked.

CheckRegistryUpToDate opens "Software\\Telratia Software\\FS9Database" under LocalMachine with the writable flag set. All it does is read the "version" value and compare it to the latest version. Asking for write access there is unnecessary, and under HKLM it probably fails for a user without elevated rights, even though only a read is needed. I'll open the key with the plain read-only overload. Neither that method nor the one that writes the version through CreateSubKey ever closes its RegistryKey. I'll close the key in each right after it is used. In the check, the close goes inside the null test, so a missing key still leaves the version at "0.0" and the update still runs.

In the update method, the OleDbConnection is declared inside the try. The empty catch therefore cannot reach it, and any exception after connection.Open() leaves the Jet database held. I'll declare the connection as null before the try and assign it inside. In the catch I'll close it only when it is non-null, because construction may be the thing that threw. I'm using a null-checked close in the catch instead of a using block or finally. That keeps the existing flow intact, and I still need to check how the success path ends so the connection isn't closed twice or left open there. The catch still swallows the exception, as it does today.

To test this, force a failure after Open and confirm the database file can be opened or deleted afterward. Run the version check as a non-elevated user and confirm it reads the stored version without throwing.